The life-sending achievement unlocks at the wrong moment. Asking friends for gifts in bulk unlocks it, and sending gifts to friends in bulk does not. It should unlock when the player sends lives to a friend list, even an empty one, and not when they request lives.

Right now the bulk request method loops over `friendList`, calls `SendGiftRequest` for each friend, and then fires `GiftSendAllSignal`. The comment next to it says that signal unlocks the life-sending achievement. The bulk send method loops over `SendGift` and fires nothing. So the signal sits on the wrong path, and the reward goes to requesting instead of giving. The fix is to move the fire, with its comment, to just after the loop in the bulk send method and take it out of the request method.

I'm keeping it outside the loop on purpose. That way it fires exactly once per bulk send, even for an empty list, rather than once per friend. That is why I don't fire it from the single-friend `SendGift` overloads. Whatever subscribes to `GiftSendAllSignal` probably needs a look to confirm it expects one signal per call. A test should check that a bulk send, including one to an empty list, fires the signal exactly once, and that a bulk request never fires it.